The risk assessment component saves every assessment as if it belonged to company 0. Whatever BedrijfId it is given, one company's edits overwrite the shared record. A slow load can also show data for a risk type or company that has since been replaced. Each company needs its own assessment, separate from the others.

Today the component loads with _risicoService.GetRisicobeoordeling(_risicosoortId, _bedrijfId) inside Task.Run, reading the fields only once the work actually runs. It assigns the result to _risicobeoordeling unconditionally. Saving calls EditRisicobeoordeling(0, …) with a hard-coded 0, so the company id never reaches storage. I pass _bedrijfId on save. For loading, I capture risicosoortId and bedrijfId before Task.Run and use those for the fetch and for the SoortId of the blank assessment. I keep the result only if both still match the current fields, so a late answer for an old pair is dropped rather than shown under a new one. A cancellation token would also work, but comparing the captured pair is simpler and fits the existing fire-and-forget shape.

The test extends the existing risk test. It renders the component for company 7 on the same risk type 3 and checks that the "Klein" field starts empty. It enters "Vaak", then checks that GetRisicobeoordeling(3, 7) holds "Vaak" while the record for company 0 still reads "Komt zelden voor".